When an attribute such as MaxValue, MinValue, Value or Indeterminate is dropped from a ProgressBar description, the control should return to the default its property declares. Today a declared default is never honoured. The reset code only searches for F#'s DefaultValue marker and would assign the attribute object itself, so properties always fall back to zero, false or null. I want removed attributes to restore each property's declared default, with the same behaviour for every control that resets this way. This matters because zeroing a maximum is not the same as restoring its real default.

Each reset branch in this ProgressBar code does the same thing. It gets the PropertyInfo by the binding's Property name on the target's runtime type, then calls property.GetCustomAttributes for Microsoft.FSharp.Core.DefaultValueAttribute with inherit set to true. If it finds one, it passes defaults[0] straight to SetValue. Otherwise it falls back to the type's zero value or null. That lookup type is the wrong one. F#'s DefaultValue marks fields for zero-initialisation, carries no value, and is not what .NET controls put on properties. The declared defaults I care about are System.ComponentModel.DefaultValueAttribute. So in practice the first branch never fires. If it ever did, SetValue would receive an attribute instance for an int or bool property and would probably throw.

I am switching the lookup to System.ComponentModel.DefaultValueAttribute and assigning its Value, not the attribute itself. I am also calling Attribute.GetCustomAttributes(property, type, true) instead of the instance method. As I understand the framework, the instance GetCustomAttributes on a PropertyInfo ignores the inherit flag. The static Attribute overload is the one that walks overridden property declarations. The existing comments already promise "including inherited declarations", so this makes the behaviour match what the comments say. I keep the zero-value and null fallback exactly as it is. I am not touching the non-reset paths.

There is an edge case to watch. DefaultValueAttribute.Value does not have to match the property's type. For example, an int literal on a float property, or the type-plus-string constructor given a type other than the property's, would make SetValue throw. I need to check whether any bound Eto property declares a mismatched default, and if one does, decide whether a conversion step is needed. A null Value on a reference-type property is fine. The same pattern shows up in many other generated files, including UITimer's Interval, IndexedBitmap's Palette, and several ResetToDefault helpers, so they all get the identical edit. Their comments that talk about the F# attribute, or about assigning the attribute object, need to be reworded. Whatever generator emits this code probably needs the same change, or the next regeneration will bring the old lookup back. That still needs a look.

Tests should render a ProgressBar with MaxValue, MinValue, Value and Indeterminate set, then re-render without them. Each property should end up at its declared DefaultValueAttribute value if it has one. If it has none, it should end up at zero or false. A test should also cover a property whose default is declared only on a base type's virtual property, to confirm the inherited lookup works. Finally, a property with no attribute at all should still reset to its zero value or null.